Several DNS and mail-provisioning helpers misbehave. Looking up a domain's primary name server asks for the wrong record type, so it does not find the SOA server. Following the primary DNS to read a domain's address can loop forever when that server points back to itself. The DNS health check for a domain crashes when a query gets no response, when it should report the domain as not OK. Creating a domain on the secondary mail server should call the admin connector over https, not http. All of these should work reliably.

`GetPrimaryNameServer` runs `Query(IpDnsServer, strDomain, EDnsType.ANAME)` and then reads the result as if it held the domain's primary name server. An address query does not return that. The zone's start-of-authority record does. The fix is to query `EDnsType.SOA`. The code after the query, including the null check, stays as it is. I still need to confirm that this later code reads the primary server name from the SOA record correctly. A test should check that a known domain gives back its real primary name server.

The lookup that takes a starting DNS address (`ipDNS`) finds the primary name server, parses `arrAddresses[0]` into `ipDns`, and calls `GetANAMEfromPrimaryDNS(ipDns, strDomain)` again. If the address it finds is the server it was just asked, it recurses on the same input with no end. I compare the two `IPAddress` values and return null when they are equal. Returning null matches the other failure paths here, which already return null. I could track every server visited to also catch longer cycles, but the direct self-reference is the case this code runs into, and one comparison covers it. A test should point the lookup at a server that names itself as primary and check that it returns null.

`TestDomainInDNS` reads `response.Answers` right after each `Query` call. But `Query` can return null, and other callers in this file already check for that. I put `response != null` first in both the address check and the MX check. With short-circuit evaluation, a missing response then counts as "not OK", so the method logs the failure message and does not throw. Tests should cover a null response for each query type and make sure the failure branch runs.

In `CreateDomainOnSecondaryMailServer` I only change the connector URL's scheme from http to https. The parameters stay the same. I should confirm that the connector endpoint accepts https and that other calls in the project to the same admin URL are updated to match.